After a win that beats the player's best victory streak, the leaderboard record for victories in a row is never updated. The new best streak should be stored as the leaderboard record and persisted, so that later matches compare against the real best.

In PostMatch, when the current streak (GAMEFLOW_VICTORIES_IN_A_ROW) is greater than the stored record (LEADERBOARD_VICTORIES_IN_A_ROW), the code sets victoryRow but then saves the streak back under GAMEFLOW_VICTORIES_IN_A_ROW with the flag false. The record key never changes. So every win that extends the streak looks like a new record, and the leaderboard value stays at whatever it was before. The fix is to write the streak into LEADERBOARD_VICTORIES_IN_A_ROW and pass true, as other persisted values such as the achievement unlock in GameCenter do. I read that flag as "save to disk now", but I still need to check Profile.Save to be sure.

A related change in the GameCenter CheckAchievement method now treats achievement.current as the caller's running total instead of adding it to stored progress. So any streak-based achievement probably depends on this saved record being correct. A battle test should win a first match, tap Next, and then assert that both GAMEFLOW_VICTORIES_IN_A_ROW and LEADERBOARD_VICTORIES_IN_A_ROW equal 1. The test host also needs a Next button on the post-match window that calls QuitMatch.